The TLS wrapper tests fail at random under Mono. Sometimes the certificate we make and add to CurrentUser\My comes back from the store with no private key, so the server side has nothing to present. The check that a client refuses an untrusted certificate also fails now and then, because the registry is read while the client is still writing its error there. The tests should pass every time on Mono. They must still prove two things: a default client refuses the self-signed server and records why, and a client told to trust connects.

Today the SSL test first sets CheckSSLPolicy to "0" and connects a trusting client. It then opens Software\Selravio\web, deletes CheckSSLPolicy and LastWebSockClientError, and starts a checking client. Its wait condition polls both the Refused flag and the LastWebSockClientError value through Registry.GetValue. That wait runs on the test thread while the client's error path is writing the same values on another thread. Mono's registry is not safe across threads, so this polling is the likely cause of the flaky failures.

I will run the checking client first, against a clean key. Before it starts I remove both values, opening the key with CreateSubKey so it exists even on a fresh profile. OpenSubKey would return Nothing there. Both deletes pass False, because CheckSSLPolicy may simply be absent. The wait then watches only the Refused flag, which the ClientDisconnected handler sets, so nothing touches the registry while the client might be writing. After that I sleep briefly, 500 ms, so Client_Error can finish, and only then read the registry. The asserts are that Connected stayed false, CheckSSLPolicy is now "1", and LastWebSockClientError is non-empty. A fixed sleep is a timing assumption, but it keeps the test off the registry during the write. Retrying reads would still race. Next I set CheckSSLPolicy to "0" and connect the trusting client under ID C2. Checking the default state first also saves the mid-test cleanup that the current order needs.

The second problem is in ImportCertificate. It makes a key and certificate with openssl, packs them into a PFX, and adds that to CurrentUser\My with certmgr. It then returns an X509Certificate2 loaded straight from the PFX file. That copy always has its key, so it hides the real issue. The server probably looks the certificate up in the store by thumbprint (the test compares Certificate.Thumbprint with ServerThumbprint), and for some RSA keys Mono's store hands back the certificate with no private key. Which keys trigger this is unclear to me, so I won't try to shape the key. I'll generate a fresh one and retry.

In the new loop each attempt runs the three commands again, which overwrites k.pem, c.pem and c.pfx in the same temp folder. It then opens the CurrentUser\My store read-only and finds the entry by the thumbprint of c.pem. If that entry's HasPrivateKey is true, that store copy is what gets returned. After ten failed attempts it throws InvalidOperationException, so the failure says what went wrong instead of showing up later as a handshake error. A failed attempt leaves its keyless certificate in the store. That is harmless for the test, because lookups go by thumbprint, but the cleanup path should probably be checked to see whether it removes only the returned certificate.

One edge case: Find(...)(0) assumes certmgr added the certificate. If it failed silently, indexing would throw. Run probably already reports non-zero exits, but I should confirm that. The store is closed before the check, which matters because the certificate object outlives the store handle.

The tests should pin down that a client with no policy value refuses the self-signed server, never raises ClientConnected, and afterwards shows CheckSSLPolicy "1" and a non-empty LastWebSockClientError. With the policy at "0" the client must connect. The certificate the server uses must have its private key when read from the store.